The AlphaInpMod Vision definitions, including the 32-rate and restricted variants, still sit in the old TELLERA.RENVAVEX namespace. They pull in CommsCommon and use the old comms-method names (NORMALREAD, DLMSDEFAULT) and upper-case meter-type names. The Vietnam definitions already live in TELLERA.PMU. As a result the Alpha and Vietnam meter families cannot share one base or one vocabulary for block-mode and chunk-mode reads. I want these definitions in TELLERA.PMU, using the same comms-method and meter-type names as the rest of PMU. Every read and write layout and every password level must stay exactly as it is now.

This file holds the 32-rate AlphaInpMod Vision definition, along with the Vision and restricted variants that follow it. The 32-rate class switches on the comms method. Under NORMALREAD it returns explicit block layouts for several codes. Under DLMSDEFAULT it returns chunk layouts, for example for "543". The procedure code "PROC:ReadA170032RateHistoricalRegisters" is handled for both methods in one place and for NORMALREAD alone in another. The supported-methods list returns NORMALREAD and DLMSDEFAULT. The later classes gate their read and write structures on NORMALREAD only and report ALPHAINPMODVISION and ALPHAINPMODVISIONRESTRICTED.

The problem is naming and placement, not behaviour. The PMU side now describes block mode as ENCommsMethod.Flag and chunk mode as ENCommsMethod.DSM, and the new ECMDAlpha base is documented in those terms. So NORMALREAD becomes Flag and DLMSDEFAULT becomes DSM, one for one. The namespace becomes TELLERA.PMU. The CommsCommon import goes, and the meter types take their Pascal-case names: AlphaInpModVision and AlphaInpModVisionRestricted.

I could keep the old names working by aliasing them or leaving the import in place. That would leave two spellings for one concept, and mapping NORMALREAD to block and DLMSDEFAULT to chunk is exactly the kind of thing readers get wrong. A clean rename is clearer. ECMDAlpha already supplies Flag and DSM as its supported methods, so the explicit override here looks redundant. Whether this class derives from ECMDAlpha still needs a look, though. I'll keep the override, still returning both methods, rather than lean on the hierarchy.

The risk is breaking the asymmetry between the two methods. Some switches cover both methods and others cover only block mode, so a code read in chunk mode with no DSM entry has to keep falling through to the base. I will translate each case label and each equality check literally, without merging or widening any of them. The sibling Alpha files have the same kind of gap, such as read levels that apply to both methods while layouts exist only for block mode. Those should be renamed the same careful way.

The other Alpha files (PPCoP2, PP, InpModVis) need the same namespace and enum rename. The enum definitions and any callers still using the old upper-case meter-type names probably need updating too. I'll search for any remaining references to RENVAVEX. A test should fix the behaviour in place. For each code and method, the read and write block structures and the password levels should match what they were before. A DSM lookup for a code that has only a Flag entry should still defer to the base. GetMeterType should return the renamed values, and SupportedCommsMethods should return exactly Flag and DSM.